The settings and licence-related file paths are built with hard-coded Windows backslashes. When the application runs on a platform whose directory separator is not a backslash, the settings file, the data files next to it, and the trimming of the version folder from the common app-data path all resolve to wrong locations. Paths should be built with the running platform's separator so these files are found and written in the intended folders everywhere. Behaviour on Windows should stay the same.

Right now every path here is made by string concatenation with a literal backslash. `CommonDataPath` takes `Application.CommonAppDataPath` and searches it for a backslash followed by `Application.ProductVersion` to cut off the version folder. The license, temp license, PC key and demo expiry file names are each appended to `CommonDataPath` after a backslash. `ConfigPath` and `FullConfigFilename` add `\LANScan Software\HR` and `\Settings.xml`. On a system that uses forward slashes, the `IndexOf` search never matches, so the version folder stays in the path. The other paths end up with backslashes inside one file name instead of nested folders.

The version search needs a separator-plus-version string to look for, so `Path.Combine` does not help there. I use `Path.DirectorySeparatorChar` in its place. For the four data file names I keep the same `fileName +=` concatenation, now with `Path.DirectorySeparatorChar`. This changes as little as possible and behaves like the old code when `CommonDataPath` already ends with a separator. For `ConfigPath` and `FullConfigFilename` I use `Path.Combine`, which is cleaner for fixed segments. The three-argument overload needs .NET 4 or later, so the target framework still needs a look.

One edge case: if `Environment.GetFolderPath` returns an empty string, `Path.Combine` gives a relative `LANScan Software/HR`. The old code gave a path starting with a separator. I should check that nothing relies on that. Tests should confirm that each built path uses only the native separator. They should also check that the version segment is trimmed from `CommonAppDataPath`, and that on Windows the resulting strings are the same as before.